When the gang member selection list refreshes while someone is picking members, every pick is lost and the player has to select everyone again. After any refresh, the earlier picks should stay selected, in the same order and with the same index numbers. A confirmation that finishes after a refresh should still select the right member. A full reload should still start with no picks.

Refresh destroys every row in _nowList, clears _nowSelects, and builds new rows from S7Data.Data.gangInfo.gangMembers. The existing comment says this drops the selection, so any refresh mid-pick wipes it. I plan to record the userGId of each selected row, in order, before clearing. After rebuilding, I find the matching new row for each id, add it to _nowSelects, call Select(true), and then call SetIndex(i) so the numbering is contiguous. Matching by userGId is the only stable key, because the row objects themselves are destroyed. A member who is no longer in the list is skipped, and the indices close up over the gap. The full-load path that calls LoadAllFreindBDs should still start clean, so I clear _nowSelects there before calling Refresh.

There is a second effect. The confirmation callback captures `item`, which may be a destroyed row by the time `result` arrives. I look the row up again in _nowList by userGId and call OnSureSelItem only if it exists. Tests should check that order and indices survive a refresh, that a removed member drops out cleanly, that the full reload clears the picks, and that a confirm arriving after a refresh selects the live row.